The property on this boundary-condition wizard context object that exposes the load conditions is named LoadConditions, the same as its type. That reads ambiguously and clashes with naming used elsewhere. It should be exposed under a name describing the load property data it carries.

Right now the context class in the RFC namespace takes a LoadConditions argument, lc, in its constructor and stores it in a get-only auto-property that is also called LoadConditions. A member named the same as its type is legal in C#. Inside this class, though, the name can mean either the type or the instance, and it doesn't say which role the data plays for the wizard. I want the property renamed to LoadPropertyData and the constructor assignment changed to match. The type, the constructor parameter and the other properties (Project, GravityDirection, Parameters, EditedSubents) stay as they are.

This is a plain rename, so I'm not adding a compatibility alias. Every reader of the old property has to move to the new name. I'm told no other code file changes alongside this. So I still need to check whether anything outside this file reads the old property, because it would no longer compile. That includes any use through reflection or data binding by string, which the compiler won't catch. A test only needs to confirm that the lc passed to the constructor comes back from LoadPropertyData.